On the Mac client, notes typed on a past ride are lost if the user picks Load Workout from that ride's panel. Load Workout closes the panel, but the notes never reach the server. The same kind of break shows in the virtual power settings panel: after it is opened a second time, choosing a manufacturer no longer updates the model list. Notes should be saved whenever the panel closes this way, and the settings lists should follow the user's choices every time the panel opens.

In the Mac region host's HandleRemoved, a controller that is not the cached one is disposed inline as soon as it leaves a ModalRegion. The comment on that code assumes nothing will be queued for the panel once the window reports the modal closing. That assumption fails. Saving a record's notes and resetting inputs are both queued on that report, so they find the controller already disposed, and the notes are dropped. The fix is to keep a modal panel's controller alive until the modal region next slides in. I'll hold the dispose until the first ShowComplete, using Take(1), which needs System.Reactive.Linq. Non-modal regions keep disposing through BeginInvokeOnMainThread. I could dispose on the modal-closed report itself instead, but the work queued on that report could still run after the dispose, so waiting for the next slide-in is the safer point.

The virtual power view model has a related problem. The app keeps one instance, but each settings panel disposes it, and the WhenAnyValue subscriptions that feed TrainerModels and TrainerResistanceLevels are registered with RegisterWith. Once the first panel closes, those subscriptions are gone. I'll stop registering them so they last as long as the instance, and drop the now-unused ElneTia.Extensions import.

For tests, the ride-card test should type notes on a past record, press Load Workout from the More Options menu, and wait until the server store holds the notes. It should also check that the Ride region shows Baxter and that the modal region is empty. The existing helper that loads a workout should go through the real panel and its Load button instead of calling Load.Execute directly. The devices test should reopen the virtual power panel, choose Generic Fluid, and check that the fluid models appear in the model list.